When an ETP (extended transport) session receives the same data packet twice, the reassembler counts its bytes again. The message can then be reported complete before the final packet arrives, with missing or wrong content. A repeated packet should be harmless. A session should finish only once every byte of the announced size has really been received, with the data in the right order.

For each ETP data packet, the handler works out the byte address from the session's Offset and the sequence number as (Offset + seq − 1) × 7. If the address is within Groesse, it copies up to seven bytes into Puffer (only when a buffer exists) and adds that count to Empfangen. Completion means Empfangen reaching Groesse. Nothing records which addresses have already been filled, so a duplicate packet adds its bytes a second time. With 20 bytes in three packets, receiving packet 2 twice already gives 21 counted bytes, and the session is handed on before packet 3 arrives. The existing comment even states that repeated packets can complete a session early.

I'll give the session state a HashSet<long> of addresses already filled, created when the session is set up from the connection frame. A packet then only copies and counts if its address is newly added to the set. The set works even when Puffer is null because the PGN doesn't need content, which a check on the buffer's own contents could not handle. A repeat still increments Rahmen. The test should send packet 2 twice and expect null until packet 3, then the correct 20 bytes.